The zoom-box colour is defined twice: once for the main form and again for the 3D view. The two copies can drift apart, so the box could look different in the two views. There should be one definition that both views draw with.

Right now the 3D view class has its own private static readonly ZOOM_BOX_COLOR set to Color.Aqua. It uses it when rasterising each column: on the top pixel, if IsOnBox(box, x, y) is true, it writes the box colour. Otherwise it writes the height colour. FormMain declares an identical private static readonly field. Today the two match only by coincidence. If someone changes one, the 3D view's outline no longer matches the main image's box.

I'll make FormMain's field internal and note there that the 3D view shares it. Then I'll delete the local copy and reference FormMain.ZOOM_BOX_COLOR in the pixel loop. FormMain owns the zoom box, so it is the natural owner of the colour. A separate shared constants class would be more ceremony than a single value needs.

Behaviour should be unchanged: the box still draws in Aqua. A test should check that a top pixel on the box takes FormMain's colour, and that pixels off the box keep their computed colour.